Decompressing data to disk fails when the destination folder for the output file does not exist yet, both on the first attempt and on the retry attempt. The output should be written successfully even when its parent folder is missing, so extractions into fresh locations work.

Right now, once the uncompressed bytes are copied out of pbUncompressedData into a managed buffer, the code opens a FileStream on targetPath with FileMode.Append and writes the buffer. Append creates the file if needed but not its parent directory, so a target under a folder that does not exist yet throws a DirectoryNotFoundException. The retry branch has the same pattern with retryBuffer and retryStream, so it fails the same way. The simplest fix is to call Directory.CreateDirectory on Path.GetDirectoryName(targetPath) right before each FileStream is opened. That call is a no-op when the folder is already there.

I'm putting it at both open sites rather than changing how targetPath is built, because the rest of the flow stays untouched. One edge case needs a look: if targetPath is a bare file name or a root path, GetDirectoryName may return empty or null, and CreateDirectory would then throw. That is probably worth a guard. A test should decompress into a path whose parent folder is missing and check that the file appears with the expected bytes. It should also cover the retry path the same way.